The delivery-date picker on this Android screen decides whether to open by comparing the order status against an old booking constant. That constant no longer matches the inspection status values the rest of the app now uses. The picker should open when the inspection is at its delivery stage.

Right now `DeliverySelection` hides the soft keyboard and then opens the `DatePickerDialog` only if `ViewModel.OrderStatus` equals `(int)BookingTypes.IsOrderBeingProcessed`. The other views and view models are moving off `OrderStatusConstants`, `OrderStatus`, `InspectionPhotoCellType` and `PhotoType`. They now use the unified `InspectionStatus`, `InspectionTypes` and `CellType` enums. A leftover `BookingTypes` comparison would gate the picker on a different numbering than the one the status is now written with, so I compare against `InspectionStatus.Delivery` instead.

The other delivery screen compares against `InspectionStatus.PendingDelivery`. I need to confirm that `Delivery` is the right stage for this screen rather than copying that value. Once the comparison moves, `ZenveZa.Constants` and `ZenveZa.Models` probably aren't needed here, but I still need to check the rest of the file before dropping those usings. A test should pin down two things. The picker opens only when `OrderStatus` equals `(int)InspectionStatus.Delivery`. The keyboard is hidden first in every case.